The FPS counter's public Text field is named guiText. That is probably the same name as a member every component inherits from Unity, which hides it and draws a compiler warning. The field should get a name of its own, and callers and tests should use it. The comment on the frame sum also wrongly says it reads 0 while the game is paused.

UIFps keeps a public Text field called guiText. Start disables the component when that field is unassigned. Update adds 1 / Time.unscaledDeltaTime to accum on each frame. Once timeleft runs out, it writes accum / frames in "f2" format into the field. Component probably already has an obsolete guiText member, so this field hides it. I'll give the field a plain, distinct name, fpsText, rather than keep the old name and silence the warning with new. The rename has to reach Start, Update, and the library test, which sets the field and reads its text. Scenes or prefabs that already assign this field in the inspector still need a look, because a renamed serialized field may lose its reference.

While I'm in Update, I'm fixing the comment. It says the value is "also 0 while the game is paused". Unscaled time is real time and does not stop, so every frame still adds its real frames per second. The comment should say that each frame adds, for example 60 for a 1/60 s frame. The test should pin down two things. The counter reads "30.00" at timeScale 1 and again at 0.5. A component with no Text assigned ends up disabled.